When exporting a grid to Excel, either from the overview list or from the item lines (varelinjer), the wait form stays open if something throws. That can be the export itself failing, or the attempt to open the saved file in Excel. The user is left with a stuck "please wait" window, and the form is never disposed. Both export handlers should always close and dispose the wait form, whether the export succeeds, reports failure or throws an exception. The existing messages and the prompt to open the file should behave as they do today.

Both export handlers follow the same pattern. The wait form is already set up, and Grid_export.excel is called with file_name_with_path passed by ref. On true, the handler sets the "Eksporter til Excel.. Udført" text, asks whether to open the file, and may call System.Diagnostics.Process.Start on the path. On false, it shows the "Fejl" text with a 500 argument. After the if/else, _runWaitForm.CloseWaitForm(100) and _runWaitForm.Dispose() run as plain sequential statements. The existing comment in the overview handler already admits the gap: an exception from the export or from Process.Start skips the cleanup. Process.Start can plausibly throw, for example when no application is associated with the file. The export helper may throw too, depending on its internals, which probably deserve a look.

The fix is to put the whole export-and-prompt block in a try and move the close/dispose pair into a finally. I'm not adding a catch. Swallowing or reporting the exception here would change how errors surface, and the task is only about cleanup. The exception should still propagate to whatever handles it today. A using block around the wait form doesn't fit well, because CloseWaitForm has to run before Dispose, and the form is created earlier in the method in a way I'd rather leave alone. try/finally keeps the existing order of the two calls. Inside the try, the success and failure branches stay exactly as they are, including the message texts and the YesNo prompt. I'll update the overview comment to say cleanup now happens on every path.

Edge cases: if the user answers No, or the export returns false, nothing changes beyond the cleanup now sitting in a finally. If Process.Start throws after the user clicks Yes, the form is still closed and disposed before the exception leaves the method. If CloseWaitForm itself throws, Dispose would be skipped. That behaviour is the same as today, and I'm not addressing it here. The same change goes into both handlers so they stay parallel. Other places in the project that use the wait form around an export may deserve the same treatment, but those are separate.

A test should stub the export to throw, and also stub the open step to throw after a Yes answer. In both cases it should assert that CloseWaitForm and Dispose were each called once, in that order, and that the exception still escapes. It should also confirm that the success path and the false path still set their respective texts and clean up exactly once.